Dragging something into or within the soft-menu tree that is not a soft-menu item, or dragging from a source that carries no tree drag payload, can crash the drive customization control with a null reference. The drag-and-drop handlers should tolerate these cases and simply do nothing. Preset items must still be blocked from dragging, and normal moves and deletes must behave as before.

In the drag handlers, the dragged item is taken with FirstOrDefault and cast with `as ISoftMenuNew`. The result is then used without a check. In the drag-start path, `source.Id >= 10000` dereferences it straight away, so a null throws. In the drop path, the code goes on to the DropPosition Before/After logic with whatever `source` is. In the delete handler, `dragDropOptions` comes from `DragDropPayloadManager.GetDataFromObject(...) as TreeViewDragDropOptions`, and its DraggedItems is read directly. A drop from a foreign source therefore probably makes it null and throws.

I am adding null guards at each spot instead of restructuring. In the drop handler I return early when source is null, right after the existing early return and before the position logic. In the drag-start check I test for null before comparing the Id. A null source just skips the preset cancellation; the drop handler then refuses it anyway. In the delete handler I use a conditional so that a missing payload yields a null `softMenuDragged`, which the existing `!= null` check already handles. Tests should cover dropping a non-ISoftMenuNew item, dropping external data on the delete target, and confirm that presets with Id at least 10000 are still cancelled.